On the group tree screen, clicking "new subgroup" or "alter" when no node is selected in the tree (for example, when the tree is empty) crashes the form with a null reference error. Both actions should do nothing when no node is selected, and the screen should stay usable.

Both handlers first check access through Usuario.VerAcesso and then read treeList1.FocusedNode. The new-subgroup handler keeps the node in `no` and uses its IDGRUPO as the parent of the new group. The alter handler calls node.GetValue("IDGRUPO") and casts the result to int. Nothing checks whether FocusedNode is null, and it is null when the tree has no rows or nothing is focused. So either button throws a NullReferenceException. The comment in the new-subgroup handler already says a focused node is required, but the code never enforces it.

The fix is to return quietly right after the access check whenever the focused node is null. I keep the access check first so the permission prompt or log still happens exactly as before. I could disable the buttons whenever focus changes instead, but that means hooking tree events and tracking state. An early return is local and enough. A test should click each button on an empty tree and confirm that no exception is thrown and no frmCadGrupo2 opens. It should also confirm that with a node focused, both actions still open the form as before.